Several methods in the OneTableViewBaseForms code store a value in a local variable only to return it on the next line. That adds noise without meaning. They should return the expression directly, with behaviour left exactly as it is, matching the same cleanup elsewhere in the solution.

One method sets the selected index on the working model via setIndexForSelectedRow, then assigns dataModel.getSelectedRow() to a DataRow named dr and returns it. Another opens a connection, assigns the result of dataModel.getCode with AFTER_CODER, the shablon string, out id and ref connection to a string named result, and returns it. Neither local is used for anything else. I am folding each assignment into its return statement. Evaluation order and the out and ref arguments stay the same, so id and connection receive the same values.

I am keeping the comment that explains the read from the leading model after the index is set on the working model. It flags a real subtlety, and this cleanup is not the place to change which model is read. Nothing else needs to change, and no new test is warranted. Existing coverage of row selection and code generation should pass unchanged.